After a server is added on this page, the Add button no longer follows what is typed into the server, role and OU fields. It should update again from those inputs, using the same rule as the App Settings page, so both places behave alike.

Probably nothing on this page recomputes btnAddServer.Enabled from the fields once an add finishes, so the button keeps a stale state. The App Settings page already has the rule in UpdateAddServerEnabled. I'll write a small method here, RefreshAdContext, that applies the same rule to this page's own controls: txtNewServer, cmbNewRole, chkScanOu and txtScanOu. Calling the settings page's method would probably not work, because it likely reads that page's controls. I also still need to check where the add path ends and call the new method from there.

The rule trims whitespace. A valid server name contains a dot, has no spaces, '*' or '?', and is longer than 3 characters, with a role chosen at an index above 0. Any input also counts: OU text while chkScanOu is checked, or a non-empty name. A valid name is never empty, so the result really depends only on whether there is input. I'm keeping both parts anyway so the rule reads the same as on the App Settings page. Tests should cover these cases: all fields empty gives a disabled button. A name that is only spaces is also disabled. OU text with the box unchecked is disabled, and the same text with the box checked is enabled. Clearing the fields after an add disables the button again.